The group notes explaining that GiftLot1–GiftLot5 must match the lot object names, and that Gift_1–Coin_4 are store product IDs, show up on GiftLot2 and Coin_1 instead of the first constant of each group. Hovering GiftLot1 or Gift_1 shows nothing. The notes should sit on the constants that open each group.

An XML doc comment binds to the declaration that follows it. Right now GiftLot1 is declared above its summary block, so the block describing the GiftLot names binds to GiftLot2. Likewise Gift_1 comes before the product-ID summary, so that text lands on Coin_1. Editor tooltips and generated docs therefore attach the warning to the wrong constant. That matters because the warning says these strings must stay in sync with the lot objects' names and with what AddsManager queries.

I'm moving the GiftLot1 and Gift_1 declarations below their summaries rather than copying the comment onto every constant. Copying would duplicate the text and let the copies drift apart. The // group headers stay where they are. The names and string values are unchanged, so PlayerPrefs keys, switch cases and store IDs behave the same. Nothing else needs to change. There is no runtime behaviour to test, and the check is that hovering GiftLot1 and Gift_1 now shows the notes.